In PlaceCore, a local variable named `existing` hides the class field of the same name. The field lookup has to be written as `this.existing` to get past it. That makes the method easy to misread and easy to break: a later edit that drops the `this.` would quietly point at the wrong thing. The method should read without any name collision and behave exactly as it does now.

Right now PlaceCore declares a StoredObject local called `existing` and fills it through `this.existing.TryGetValue(sha, out existing)`. So the field (a lookup keyed by sha) and the found object share one identifier. Everything after that in the block uses the local: TargetPath from its Name, the hard-link or copy from its ExistingPath, the byte count from its ObjectSize, and the return value. It works, but only because of the `this.` qualifier. A reader has to work out which `existing` each reference means.

I'll rename the local to `present` and call the field plainly as `existing.TryGetValue`. That is better than renaming the field, which would touch every other use of it in the class for no gain. Behaviour stays the same. Linking or copying still happens only when StagingDir is set and the target file is missing. The linkedObjects, copiedObjects and linkedBytes counters move as before, and the same object is returned. Nothing outside this method changes. Existing tests on placement and on the link/copy counters should cover it. I need to make sure every reference inside the block is renamed, so none still resolves to the field.